The first-prize tutorial step currently finishes as soon as the player opens the inbox and leaves it, even without claiming the prize. It should finish only once the first mission's prize is actually collected, then move on to the character-purchase step.

Right now the events tutorial test opens the inbox and checks that FTUE_Inbox_First_Prize is active. It then goes back to landing, waits two frames, and expects the phase complete, FTUE_Character_Purchase active and the landing hint arrow hidden. So completion is tied to closing the inbox. That lets a player skip the prize and still move on, which undercuts what the step is meant to teach. Finishing the phase when the prize is collected ties it to the action the hint points at.

The test should tap InboxList.CollectAll while the inbox is open, then return to landing and assert the same three outcomes, and I'll rename it to say the prize is collected. The inbox test that relied on closing to advance the tutorial needs reworking to end by checking that the collected prize stays gone. The FTUE completion hook itself also has to move from the page-close path to the collect path. Whether that path covers any other way of claiming the item still needs a look.